The menu-button and powerup-indicator code in the managers reads poorly. It uses double-negated null checks, throwaway locals like `component`, a boolean just called `flag` and a scale vector named `zero` that can hold `Vector3.one`. When someone reads it, they have to work out what the timed-offer check and the indicator target actually mean. Tidy these methods so the intent is obvious at a glance, while keeping the show/hide and scale behaviour exactly as it is.

Right now `ChangeIndicator` and `ChangeMenuButton` guard with `!(X == null)`, store the `RectTransform` in a local named `component`, and then tween it with LeanTween over 0.3f using ease-out-quad. The method that decides visibility stores "the timed offer button is visible" in `flag`. It stores the indicator's target scale in `zero`, which can actually be `Vector3.one`. That name is misleading. Nothing here is functionally wrong. The problem is clarity, and the existing comment about the offer hiding both elements is the only thing that explains the logic.

I'll switch to `!= null`, which for a Unity object still goes through the overloaded equality just like the old form, so destroyed objects are handled the same. I'll inline the single-use `GetComponent<RectTransform>()` calls. I'll rename `flag` to `offerVisible` and `zero` to `indicatorScale`, and drop the redundant outer parentheses on the ternaries. The conditions themselves stay the same apart from the rename: the menu button shows only when the powerup is inactive and no offer is visible, and the indicator scales to one only when the powerup is active and no offer is visible. A null `TimedOfferManager.Instance` still counts as "offer not visible". I'm choosing renames and inlining over a bigger restructure so the behaviour is easy to confirm. Similar cleanups in other files follow the same idea. A test should cover all four combinations of powerup state and offer visibility, plus a missing manager instance, and check the tween targets.